When two or more pages are visible at once in the scroll view, marks I place with the pointer can end up on the wrong page. A note, stamp, divider or checkbox clicked onto a lower page is recorded against whichever page counts as current. Its saved position is then worked out relative to that other page. After a save or reload the mark can jump to the wrong page or land off the page. Every pointer-placed mark should belong to the page I actually clicked or started drawing on, and its stored position should be relative to that page.

Today each placement routine in this file takes its page from _currentPageIndex. That covers the note, the stamp, the divider and the checkbox. The same index is used for PageIndex, for both NormalizePointToPage calls and for SetPageRelativeCoords. The divider also uses it to choose which entry of _pageImages sets its width, at 85% of that page's ActualWidth. The click position plays no part in picking the page. So when the current page is probably the one at the top of the view and I click on the page below, the annotation is tied to the upper page. Its normalized points then fall outside 0 to 1, since NormalizePointToPage does not clamp. The divider's width also comes from the wrong page image.

The page should come from the point under the pointer. A hit test from a canvas point to a page already exists in HitTestPageAtCanvasPoint. I'll wrap it in a small helper that returns the hit page index. When the point lies on no page, as in the gap between two pages, it returns _currentPageIndex. That keeps the old behaviour for the one case where there is no better answer, and no mark is left without a page. I'd rather not set _currentPageIndex on every click. That field probably drives navigation and the thumbnail state, and changing it as a side effect of annotating would be surprising. A single helper also means every tool uses the same fallback rule.

In each routine I'll call the helper once with the clicked position and keep the result in a local. All the former uses of _currentPageIndex then read that local, so the page, the normalized points and the page-relative box always agree. For the stamp and the note, the box corners are left and top, not the click itself. The page is still taken from position, because that is where the user pointed. For the divider, the width check becomes a bounds check on the hit page against _pageImages.Count. The default of 500 stays for the case where that page has no image.

The same fix is needed elsewhere, or the tools will disagree. The plain text annotation should take its page from its position, and while I'm there it should record FontSize as well. Drawn marks such as lines, arrows, freehand strokes and strikethroughs should belong to the page under _annotDrawStart. Their freehand points and bounding box should be normalized against that page. A stroke that crosses onto the next page stays with the page it started on. The bullet list currently ignores the click and places itself at the centre of the viewport. It needs to pass the clicked point through to PlaceSingleBullet, while still keeping the viewport-centre fallback when no point is given.

Some edge cases remain. A click in the inter-page gap falls back to the current page, so its normalized coordinates may still fall outside 0 to 1. That is the same as today. A divider near the page edge can still extend past the page, since its width is only tied to the page width.

A test should show two pages in view and place a note, stamp, divider and checkbox on the lower one. Each should report that page's index and normalized start points between 0 and 1. The divider's width should equal 85% of that page image's ActualWidth. A click in the gap should give the current page. A drag that starts on one page and ends on the next should be assigned to the starting page.